In this mineralogy acquisition test, the BSE image simulator is constructed twice: once for the tile acquisition and again just to write the input BSE image. The test should use one simulator instance for both, so the file it feeds in comes from the same simulator the acquisition holds, and the setup is clearer to read.

Right now the test builds a `BSEImageSimulator(new OpenCV())` inline as a constructor argument to `MineralogyTileAcquisition`. A few lines later it builds a second `BSEImageSimulator(new OpenCV())` only to call `SaveSimulatorImage` with a 128 by 128 size into the bse.tif path. The two objects are configured the same way, but they are separate instances, each with its own OpenCV wrapper. So the image handed to `Acquire` is not visibly tied to the simulator the acquisition was given. It also means an extra OpenCV construction for no reason.

I'll hoist a single `simulator` local next to the `images` mock. I'll pass it into `MineralogyTileAcquisition` and reuse it for `SaveSimulatorImage`. That is simpler than keeping two inline constructions or adding a helper, and nothing else in the file or project needs to change. The test's assertions, the `Acquire` call and the cancellation token stay exactly as they are. Afterward the test should still produce the same acquisition results; I need to confirm it still passes.